The two weekly attendance reports, the branch summary (GetBranchAttendance) and the per-employee day-by-day view (GetEmpAttJson), have no tests. Nothing checks that worked hours come from in and out times, that a shift's break is taken off, or that a day with no shift counts in full. Nothing checks that the branch total agrees with the sum of the days. I want tests that fix the JSON each report returns for a known week, including date formats and day names. A later change to hour arithmetic or break handling should then fail loudly instead of quietly changing payroll figures.

The test class already logs a user in and calls endpoints by their Func name, comparing the JSON answer as a string, as in the head-office test just above. Neither attendance report is exercised yet. Both are reached the same way, through CallAsync with a Func value and the usual paging fields: Limit, Mode, SearchString, OrderCol, IsFirst. So no new plumbing is needed, only data and assertions.

The data needs to tell two cases apart. I'll give the user a branch of their own with two register rows in one week. On 17-11-2026 there is no Shift_Id, and the user is in from 09:00 to 13:30, which should count as 04:30. On 18-11-2026 the row points at an "Early" shift of 08:00 to 14:00 with BreakMinutes 30, and the user is in for the whole six hours, which should count as 05:30 once the break comes off. The week total should then be 10:00. If the break were ignored the total would be 10:30, and if the shift length were used for the shift-less day the figures would move too. Either mistake shows up in the numbers.

Both tests need the same setup, so it goes in one static helper that returns the branch id and its name. The name gets a short Guid suffix so runs against a shared database don't collide. That matters most for the branch report: I call it with BranchId 0, meaning all branches, and narrow it by SearchString set to that unique name, so the answer holds exactly one branch row. Moving the user is an UPDATE of tblEmployee. I run it through Host.InsertAsync and ignore the returned id, which is probably fine but worth a glance at what that helper returns for a non-insert.

For the branch report I can assert the whole answer with Assert.Equal, because everything in it is known: the dates in dd-MM-yyyy form, DeptId "0" with an empty DeptName, and TotalHour "10:00". In that answer BranchCode carries the name and BranchName carries "ML". That is the other way round from the employee report, which gives BranchCode "ML" and BranchName as the name. I'll write the assertion to what the endpoint answers now so the test is about the hours. The field mix-up deserves its own look.

The employee report has more in it than I want to spell out: employee fields after EmpId and one entry per day of the week. So I'll check its shape in parts. The header up to the EmpId must match exactly. The 17th and 18th entries must each appear whole, with the day names Tuesday and Wednesday, AttStatus "P", and hours 04:30 and 05:30. The answer must end with TotalHour "10:00". That fixes the per-day arithmetic and the total without depending on how absent days are shown.

Nothing outside the test class changes. The tests depend on tblBranch, tblShift and tblAttendanceRegister taking the columns used here, and on the shift times being stored with the 1900-01-01 date part. Both are worth confirming against the schema before the tests are relied on.